Saving a site's settings through the site update in the data layer does not store what was entered. The fields appear to land in the wrong columns, and the update can miss the site being edited or hit a different one, depending on what TempID happens to hold. Editing a site should write each entered value to its own column and change only the site whose SiteID was given. Otherwise admins silently corrupt site records or see their edits vanish.

The Update method builds an UPDATE statement whose SET list assigns SiteVer, VerName, SiteName, SiteTitle, MateKey, MateDesc, CopyRight, DefaultSite, SortNO, SiteACT and TempID, probably in that order, and ends with "where SiteID=@id". The parameter array, however, starts with @id and assigns Model.SiteID to index 0. It is built with OleDbParameter and run through OleDB_Helper.ExecuteSql, and OleDb binds parameters by position, not by name. So the first placeholder in the SQL receives SiteID, every later field shifts by one, and the WHERE clause compares SiteID against Model.TempID. That explains the scrambled columns and the wrong or missing row, and it fits the symptoms.

I could switch to positional "?" markers or rely on names, but the names are ignored under OleDb anyway. The smallest correct fix is to order the array to match the SQL: the eleven SET parameters first, in statement order, and @id last, with the Value assignments renumbered to match. I keep the named markers so the SQL text stays readable. The namespace says SqlDB, but the class uses OleDb types throughout, so positional binding is the rule that matters here. The OleDB counterpart of this method has the same bug and needs the same reordering. The menu update there, which also lists @ID first against a trailing "where ID=@ID", needs it too. Other UPDATE methods with a leading key parameter probably need a look, such as the one that ends with "where MENU_ID=@ID".

A test should create a site, update it with a distinct value in every field, and read the row back. It should check that each column holds its own value and that no other site row changed. It should also use a TempID that differs from the SiteID, so a wrongly bound WHERE clause cannot succeed by accident.